The runtime code is cluttered with redundant casts. LookupContext results are cast to WebServiceOperationContextRuntimeDef, and bare nulls are cast to CorrelationKeyDescriptor or JArrayList just to pick an overload. The calls should read cleanly without them, with behaviour unchanged.

In this runtime file, the result of appData.LookupContext(wsOpName) is cast to WebServiceOperationContextRuntimeDef before the null check. AddAppInstance is handed a null cast to CorrelationKeyDescriptor, and FindAppIns a null cast to JArrayList. Those null casts only make sense if there are overloads the compiler needs help telling apart, or if a signature was once looser. Other files in this change probably tighten LookupContext's return type and settle those signatures, so the casts become noise. I want to drop them rather than leave them in or add wrapper methods.

The risk is ambiguity. If AddAppInstance or FindAppIns still has more than one overload taking a reference type in that position, a bare null stops compiling, or worse, binds to a different overload. I need to check each method has a single matching signature and that LookupContext really returns the derived type. The build is the main test. A quick run through the instance-creation and lookup paths would confirm nothing changed at runtime.